The script tools still target the old `entity` map library. That library has since been reorganised under `HaloMap`, and its script types, tag meta reader, script command database and offset holder all have new names. The constructor box and the script info holder therefore no longer build. I want the script tools to compile and run against `HaloMap` with no change in what the user sees. Global, script and string dropdowns, command names with their return types, overload cycling and parameter typing should all behave exactly as they do now.

Today this file imports `entity` and leans on it throughout. `scriptInfo` keeps a `scriptName` and a `Global`. The dropdown loader builds a `Meta` and reads `List.globals`, `List.scriptNames` and `List.stringTable`. Command handling indexes `scriptDBInfo.info` for `identity`, `returnType`, `parameters` and `name`. The library now exposes `Script`, `ScriptGlobal`, `TagMeta` and `ScriptDatabaseInfo.Entries`, and the entries carry PascalCase members: `Identity`, `ReturnType`, `Parameters`, `Name`. Script records likewise expose `Type`, `ReturnType`, `Name` and `ChunkNumber` where they used to expose `scriptType`, `returnType`, `name` and `chunkNumber`. Nothing here compiles until every one of these references is updated.

The fix is to follow the new names everywhere. I switch the using directive to `HaloMap`, retype `sinfo` and `ginfo`, and move the list lookups to `ScriptListForm.globals`, `ScriptListForm.scripts` and `ScriptListForm.stringTable`. Before relying on those three static arrays I still need to confirm they exist on that form and are filled when a map loads. I also rewrite every `scriptDBInfo.info[...]` access as `ScriptDatabaseInfo.Entries[...]` with the new member names. The alternative would be a thin compatibility layer: using-aliases or wrapper classes that keep the old spellings alive. I'd rather not, because it keeps two vocabularies in play, and the other script tools files are already moving to the new names. `ScriptTypes.Names` replaces the old `typetext`, and `ScriptOffsetInfo` replaces `offset`.

Two small types also seem to have come from the old namespace. The first is the `type` enum that `scriptInfo` uses to mark a block as a script or a global. The second is the set of value-type codes the constructor switches on. I define `type { Script, Global }` at namespace level. I nest `valueTypes` inside the constructor class with the codes it handles itself: 4 through 9, 19 and 31, matching `ScriptValueTypes.Names`. Nesting matters because the syntax chunk file is adding its own namespace-level `valueTypes` with different members, and two top-level enums of that name would clash.

The logic itself has to stay the same, and the conditions carry over exactly. For globals, a `valueType` of 0 still shows everything, and any other value shows only entries whose `Type` matches. Script references (-3) still accept only scripts of type 3, filtered by `ReturnType` unless `valueType` is 0. Types 10 and 21 still pick scripts of type 1 or 3 and of type 5 respectively. The overload search still begins at `scriptNum + 1` and resets when the next entry's `Identity` differs. The return-type match loop still stops at the first entry with a different identity. A slot below 5 still takes on the command's `ReturnType`.

Other code has to move with this file. The command tree view needs the same `Entries` rewrite. The editor that opens a script needs `Script`, `ScriptTypes.Names`, and the string pointer helper that now lives on `ScriptEditorForm`. The scenario reader needs `TagMeta` and `ScriptOffsetInfo`. The syntax chunk reader needs `HaloMap.Maps` and the new offset holder. The remaining callers probably need the same sweep, and I'll let the compiler point them out.

For testing, I'll load a map with scripts and globals and check several things against current behaviour. The global, script and string-ID dropdowns should list the same entries with the same filtering. A command box should show "name - type" from `ScriptDatabaseInfo.Entries`. Re-adding a command should cycle to its next overload and wrap back to the first. Blank parameters should take their declared types from `Parameters`. A compile should round-trip a script unchanged.